In checkout, typing a phone number into the phone field scrambles it. After each keystroke the field keeps a single leading "+", but the cursor jumps back to just after that "+". The next digit is then inserted at the front instead of appended, so the number sent with the order is wrong. Typed digits should stay in the order they were typed.

The phone field's text-change handler rewrites the text as "+" followed by the text with every "+" stripped, using `_isPhoneManualChange` to guard its own update. It then calls `SetSelection(1)`, which puts the cursor right after the "+". That is fine for a single paste. But when the user types one key at a time, each new character lands at position 1, ahead of the digits already entered, so the number comes out in the wrong order. I could try to restore the cursor to where it was before the rewrite. That would mean tracking an offset that shifts whenever "+" signs are removed. Moving the cursor to `Text.Length` is simpler and matches how people usually enter a phone number. The cost is that editing in the middle of the number sends the cursor to the end after each change, which I accept. The comment above the call needs to describe the new position. The keyboard-hiding logic at 13 characters stays as it is.

The checkout UI test should cover this. It should clear `ePhone`, type "+375447654321" character by character, and check that the order request's `phone` is exactly that string. That number is 13 characters, so it also runs into the keyboard-hide threshold. While I'm in this test, I'll also assert that `lblPerson` reads "1" before `btnPlus`, so the expected `personsCount` of 2 clearly comes from one tap. I'll also check that the date dialog's confirm button reads "OK" before tapping it.